The custom-field classes in the Eltadex account plugin declare doubleValue as an int, despite the name. A fractional value such as 2.5 cannot be kept. Assigning it needs an explicit cast that truncates it to 2, so the decimal part is silently lost when a custom field carries a real number. This affects single-valued fields and the elements of multi-valued fields, in both the add and update shapes. doubleValue should hold fractional numbers everywhere it appears, so that values sent to or read from the account API keep their exact decimal part.

Today every class that models a custom field value in this namespace stores doubleValue as int. That covers the class with code, dateValue, entityReferenceValue, longValue and mapValue (the one the comments call Cfmaptoadd), the multi-valued element class Value, the parallel update-side class with Entityreferencevalue2 and Mapvalue1, and Value1. The doc comments even say so: the property holds only whole numbers, and assigning 2.5 needs a cast that truncates it to 2. Another file has the same pattern in its own classes, with private fields named eo and fc backing doubleValue in the class using Entityreferencevalue4 and in Value2.

The cause is just the declared type. The field's name and intent are a floating-point number, but both the backing field and the property are int. So a fractional payload is truncated wherever code populates these objects, and probably the serializer cannot fill them from a JSON number with a fraction either. Nothing in the logic is wrong. The shape of the data is.

The fix I want is to change both the backing field and the auto-style property to double in every one of these classes, and not to add a separate fractional property or keep int with a scaling convention. A second property would leave two sources of truth. Scaling would force every caller to know the factor. The name doubleValue already tells callers what to expect, so making the type match is the least surprising choice. I'll leave dateValue and longValue as int. Widening them is a separate question, and this task is only about fractions being lost.

Edge cases: an unset value stays 0, now 0.0, so the "unset is 0" rule in the Value comment still holds and I'll keep that wording. Whole numbers still round-trip unchanged, since double represents them exactly in any realistic range. Callers that assigned an int to doubleValue keep compiling, because int converts implicitly to double. The reverse breaks: any code that reads doubleValue into an int variable, or passes it where an int is expected, now needs an explicit conversion. I need to search the rest of the project for such reads and decide per site whether truncation there was intended.

Beyond these classes and the companion file, I must update the doc comments so they describe fractions being kept instead of lost. That means the summary on the single-valued field, the Value class summary, the update-side property comment that cross-references Cfmaptoadd.doubleValue, and the comment in the other file. Other files change alongside this one. I should check them for mapping code or further copies of these DTOs that still assume int, so the types stay consistent end to end.

A test should assign 2.5 to doubleValue on each affected class (the two field classes, Value, Value1, and the classes in the companion file) and read back exactly 2.5. It should also serialize and deserialize one of them and check the fraction survives the round trip. It should check that a default-constructed instance reports 0 for doubleValue, and that a whole number such as 3 still comes back as 3.